In the web-browser ad controls, the code that reads the user agent stores the COM navigator object in a vague variable named `res`. Readers can't tell what it holds without tracing the reflection call. The code should read clearly, with no change in behaviour.

In the `Navigated` handler, the code takes `wb.Document.Window.DomWindow`, uses reflection to get its `navigator` property, and then reads `userAgent` from that result. The intermediate object is called `res`, which suggests a generic call result rather than the DOM navigator. The existing comment explains why reflection is needed, but the name still makes the second `InvokeMember` call harder to follow. I'll rename it to `navigator` so the chain reads host, then navigator, then userAgent. The same `res` pattern appears in the sibling control, so I'll rename it there as well to keep the two consistent.

This is a rename plus dropping a redundant `?? null` from `PreviewBitmap`. The same reflection calls run with the same binding flags and arguments. The countdown and `Init` flow that follow still receive `userAgent` as before. A null navigator would still throw exactly as it does today. There's no new behaviour to test, so a build and a quick check that the advert still initialises are enough.